In the two methods that save a walk-in examiner, the variable holding the looked-up "Gate" status row is called statusId. It is actually a whole Status entity, not an id, and the code later reads statusId.StatusId, which reads badly and invites mistakes. The wanted outcome is a local name that says what the value is: the gate-crasher status record. Behaviour must stay exactly the same. This is part of a wider tidy-up of unclear local names across the project's data-access classes, which makes the code easier to read and maintain.

Both methods open a COMESEntities context and fetch the first Status whose StatusName contains "Gate" into a local named statusId. If it is null, they compute the highest StatusId plus one, add a "Gate Crasher" status and save at once. Otherwise they take lastStatusVal from statusId.StatusId. The name is misleading. It is typed Status, holds an entity or null, and the expression statusId.StatusId reads as though an id had a property of the same name. The name also sits close to lastStatusVal, which really is the id, so a reader could easily mix the two up.

I am renaming it to gateCrasherStatus, after the status name the code creates when none is found. That name describes both what the row is and why it is looked up. I am not touching the query, the Contains("Gate") match, the max-plus-one id calculation, or the order of SaveChanges. This is a rename only, and any change in behaviour would not belong here. The two methods repeat the same block, and pulling it into a shared helper is tempting, but that would widen a cosmetic change into a structural one. I am leaving it for later. The existing comments about overlapping callers picking the same next id still describe the code accurately and stay as they are.

Each declaration has three uses: the declaration itself, the null check and the StatusId read. All three must change in both methods, or the build fails. The other classes in this tidy-up get matching renames, such as setup, offence, setting, biometricData and db. No new test is needed beyond the existing ones still compiling and passing. If one exists, it should still show that a missing Gate status is created and that an existing one's StatusId is reused.